The InDesign metadata reader in the preview handler is hard to read because its names mislead. The XMP toolkit lock is named as if it were about XML. "Iterator" and "Generated" are misspelled throughout. In the font and colour readers, the list is named in the singular and each single item in the plural. The colour reader's outer iterator still carries a font name. The links reader calls one link "alllinks". I want the names to say what they hold, so the code is easier to follow and review. Behaviour must not change at all: same files read, same lists returned, same failure handling.

The reader loads InDesign files through the XMP toolkit. It serialises that work with a static lock, because the toolkit's Initialize and Terminate calls are process-wide. It then walks the XMP tree with a series of XmpIterator instances. The lock field is called xmlDllLock, but the comment above it and the library it guards are XMP, not XML. Every iterator variable is spelled "Itertor". The idml branch builds its cache folder path in a variable spelled pathforCustomGenratedXML. None of this is wrong at runtime, but each one makes a reader stop and wonder whether it means something.

The worst confusion is in GetAllFont and GetAllColor. Each builds a List and returns it, but the list is named font or color, while the single IndesignFileFont or IndesignFileColor being filled inside the loop is named fonts or colors. So lines like font.Add(fonts) and color.Add(colors) read backwards. GetAllColor's outer iterator over "Colorants" is named xmpItertor_font, which suggests it was copied from the font reader and never renamed. In the links reader, the single IndesignFileLinks being built per manifest entry is called alllinks and gets added to indesignfilelinks. That makes it look like a collection.

My plan is a pure rename with no logic touched. The lock becomes xmpDllLock. The iterators take the correct spelling, and the colour reader's outer iterator becomes xmpIterator_color. The path variable becomes pathforCustomGeneratedXML. The lists become fonts and colors, the items become font and color, and the per-entry link becomes link. I could also restructure the repetitive PropName.Contains chains or pull out a shared helper, since the three readers have the same shape. But that would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. I'd rather keep this one mechanical, so anyone reviewing it only has to confirm each name maps one-to-one.

The risk in a rename like this is partial substitution, because the old names overlap the new ones. Swapping font and fonts, or color and colors, has to be done as a whole within each method. Otherwise I end up adding the list to itself or returning the single item. Each method has to be checked as a unit: the declaration, every field assignment, the null checks, the Add, the Clear in the catch block, and the return. The "first fontName wins" check must keep testing the per-item object's fontName, not the list. xmpDllLock is a private static field, so all its uses should be in this class; I'll still search for it to be sure. The iterators and locals are method-scoped, so renaming them can't affect anything outside.

Nothing else should need to change. The other names stay the same: the method names GetAllFont and GetAllColor, the return types, and the IndesignFileFont, IndesignFileColor and IndesignFileLinks field names. No string literals change either. "ADOVIEW", "idmlXMPTemp.xml", "Fonts", "Colorants" and "Manifest" stay exactly as they are, so the XMP paths walked and the temporary file location are identical.

For verification, the build is the first check, since a missed reference fails to compile. A test should then load a known .indd or .idml sample. It should assert that the fonts, colours and links lists come back with the same counts and field values as before. It should check that fontName keeps the first match, and that colour mode still maps RGB, CMYK and OTHER the same way. It should also check that a corrupt file still yields empty lists instead of an exception. Those checks would catch a botched plural/singular swap.